DictionaryCacheKeySelector<T> cannot be enumerated directly. Callers who want to loop over the cached values or use LINQ on the cache itself have to go through another member first. The cache should be enumerable as a sequence of its T values, so it fits naturally into foreach and LINQ code.

DictionaryCacheKeySelector<T> implements ICache<T> only. It stores its items in a DictionaryCache<CacheItem> and uses a Func<T, object> key selector to derive each key from the value. ICache<T> exposes the contents through the KeysValues property, which is an IEnumerable<T>. The class itself is not enumerable, so code that holds the cache cannot foreach over it or chain LINQ operators on it. I want to declare IEnumerable<T> on the class. I won't put it on the ICache<T> interface, because that would force every other implementation to change as well.

The enumerator should probably delegate to KeysValues so there is only one source of truth. The non-generic GetEnumerator also needs an explicit implementation, and the file probably needs System.Collections usings to be checked. Enumeration while another thread writes is a concern, so I need to look at whether KeysValues already takes Lock or works on a snapshot. A test should pin down that enumerating the cache yields exactly the values Put into it, and nothing after Clear or Remove.